The Lambda bindings in Amazon.CDK.BELLATIA.Lambda type their Duration (and RemovalPolicy) properties as Amazon.CDK.Lib.*. Callers who build values with Amazon.CDK.Duration can't hand them over. These types should be the library's Amazon.CDK ones so that values pass through without conversion.

Today MaxEventAge in this class is declared as Amazon.CDK.Lib.Duration and read through GetInstanceProperty<Amazon.CDK.Lib.Duration>(). The jsii metadata only says the fqn is bellatia-cdk-lib.Duration, so the C# type it maps to is whatever we write here. The target namespace is probably Amazon.CDK, which is where the other bindings are moving too. I'm only replacing the namespace, in both the property type and the generic argument, so the two stay in agreement. A type alias or conversion layer would keep a second Duration type alive for no benefit.

I'm keeping the existing shape on purpose. The property stays non-nullable with a null-forgiving getter, so when it is unset it still returns null. The Timeout, MaxEventAge and RemovalPolicy properties in the sibling files need the same namespace swap. A test should set MaxEventAge with an Amazon.CDK.Duration, for example Duration.Minutes(5), and read the same value back. It should also confirm that the getter returns null when the property is unset.